The grid/tile query code in the arena is hard to read and review. Local variables carry meaningless names such as `tile2`, `gtd`, `sGridPath` and `item` through `item7`. The neighbour lookup builds its buffer with eight throwaway temporaries, and a generic lookup ends with a convoluted null cast. Please clean this up so each local says what it holds and the neighbour collection reads plainly.

Behaviour must stay exactly the same. That covers the walkability checks, the pathfinding and its debug drawing, the neighbour property test including its diagonal option, the generic entity lookup, and the trap-area check. This is purely a maintainability pass.

Right now several small query methods in this class work correctly but are written with opaque names. The blocking check fetches a `CGridTileStateEntityRefs` into `tile2` before asking `HasBlockingEntity(_inclWalkTargetCheck, _byAI)`. `IsWalkThroughTile` does the same before calling `IsWalkThroughOnly(_byAI)`. `FindPath` stores the pathfinder result in `sGridPath`, calls `DebugDraw(3f)` on it and returns it. `IsTrapArea` keeps the trap tile in `gtd`. None of these names tell a reader what the value is, and `tile2` even suggests there is a `tile1` somewhere that matters.

I'll give each local a name that matches its role. The entity-ref tile becomes `entityRefs`, the pathfinder result becomes `path`, and the trap tile becomes `trapArea`. I'm keeping explicit types and the existing expressions around them, so the only thing that changes is readability. In particular, the trap check still returns false when `GetTile(_pos)` yields null and otherwise compares `IsTrapArea == true`. The early returns before each lookup stay as they are.

`HasNeighbourWithProperty` is the noisiest spot. It clears `m_coordsBuffer`, then declares a named `SGridCoord` for every neighbour only to add it on the next line. I'll pass `_coord.GetNeighbourByDirection(...)` straight into `Add`. I could collapse this into a loop over a direction array, but that would introduce a new array or allocation on a path that reuses a preallocated list of capacity 8 precisely to avoid churn. It would also make the order less obvious. Inlining keeps the intent visible and the cost identical.

The order is the edge case I care about here. The buffer must still be filled Top, Right, Down, Left, and then, only when `_includeDiagonal` is set, TopRight, DownRight, DownLeft, TopLeft. The loop that follows walks the buffer by index and probably returns on the first match. Reordering could change which neighbour is inspected first, even if the boolean result doesn't change. I'll preserve the sequence exactly.

In the generic lookup that returns `reffedEntity as T`, the fallback `return (T)((object)null);` is needlessly indirect. Because `as T` already requires `T` to be a reference type, a plain `return null;` compiles under the same constraint and returns the same value. I'll still confirm the method's generic constraint before relying on that. Nothing outside this class should need to change, since no public signature, default argument or field is touched. Callers of `FindPath`, `GetRange` and the rest see the same API. The remaining files in this pass are probably similar tidy-ups and don't depend on these renames.

A test should pin the behaviour down rather than the naming. The two walkability checks should report the same results for blocked, free and walk-through-only tiles, with and without `_byAI`. `FindPath` should return the same path and still invoke its debug draw. `HasNeighbourWithProperty` should behave the same for cardinal-only and diagonal-inclusive searches, including a case where only a diagonal neighbour has the property. The generic lookup should yield null when no entity on the tile matches. `IsTrapArea` should be false for a missing tile and for a tile whose `IsTrapArea` is false.